The pick kind for choosing drawing entities is called "Objects", while the result it produces, and the rest of the assistant's pick handling, speak of entities. The name should be "Entity", and the assistant panel's summary of a finished pick must still build and read the same for entity picks.

The panel turns a finished user pick into a short summary with a switch on `JalteTia.Assistant.Mcp.UserPickKind`. `Point` has its own text. `Window` and the entity arm each give a single-item text when `result.Entities.Count` is 1, and otherwise a count joined to other strings. Anything else falls through to a points-count text. The entity arm still names `UserPickKind.Objects`. Once the enum member is renamed to `Entity`, which probably happens in the MCP layer, that arm stops compiling. If it were left out instead, an entity pick would silently fall to the default branch and report `result.Points.Count`, which is the wrong number.

I rename only the enum reference and leave the arm's text calls and count logic untouched, so the wording for entity picks stays the same. The `cpk.iqh` helpers have unclear names, and I don't touch them. Any other users of `Objects`, such as the pick request code or tool schemas, still need a look. A test should check that an entity pick with one entity, and one with several, each gets the entity summary and not the points fallback.